Filtered measures in the cube pipeline misbehave in two ways. A measure whose filter compares a date field with "greater" or "smaller" (for example, sales after 2025-01-15) does not filter correctly, because date strings are not treated as comparable values. A measure whose filter list holds only filters with no items ends up rejecting every row, so it shows nothing. Instead it should behave as if it had no filter. Both cases should produce the same totals a user would expect, and they should be covered by the pipeline tests.

In the row-filter check in MeasureProcessor, each filter with null or zero FilterItems is skipped with continue. If no filter matches, the method falls through and returns filters.Count == 0. The existing comment says the caller returns early on an empty list, so this always evaluates to false. A list made only of empty filters therefore rejects every row, which is the opposite of what a user who added an empty filter expects. I'll make the fall-through return true only when every filter has no items, and false when at least one real filter existed and none matched. Keeping the skip-and-continue structure and fixing only the final result is smaller than adding a pre-check at the caller. It also keeps mixed lists correct, since the empty filters are still ignored.

For comparisons, the value comparer first tries ConvertToDouble on both sides. "2025-01-15" does not convert, so greater and smaller have no numbers to work with. When the comparison is numeric or date-like and the double conversion fails on either side, I'll parse both sides as dates and compare their ticks. This applies only when both parse as dates, so string equality and genuine numeric comparisons keep their current behaviour. Whether IsNumericOrDateComparison and TryParseDate already cover the needed types and formats still needs a look.

The pipeline test should add measure 2, filtered on Data greater than 2025-01-15. Its monthly result should drop Ana's January total and keep February 9, and Bia's January 5 should survive. It should also add measure 3, whose filter has no items, and assert that its monthly Ana series equals the unfiltered measure 1.